On Windows, the seek slider can finish a drag twice. When the pointer is released, ending the drag releases the pointer captures. That raises a capture-lost event, which ends the same drag a second time. A release should end a drag exactly once.

Today the capture-lost handler calls EndWinDrag unconditionally. EndWinDrag releases the pointer captures on _platformView and only clears _isDragging after that. Releasing a capture raises PointerCaptureLost. So a normal release runs EndWinDrag, and while it is still releasing captures, the capture-lost handler comes back into EndWinDrag with _isDragging still true. Any end-of-drag side effects, such as committing a seek or raising a completion event, probably fire twice. It still needs a look at what follows in EndWinDrag.

I clear _isDragging first inside EndWinDrag, before touching the captures. Then the capture-lost handler calls EndWinDrag only while a drag is active. I keep the guard in the handler, not as an early return inside EndWinDrag, because other callers may rely on EndWinDrag always cleaning up, which needs checking. A genuine capture loss in the middle of a drag still ends the drag. A test should pin down that a release followed by the resulting capture loss ends the drag once, and that a capture loss alone during a drag still ends it.